In the schedule control, the field holding the current time interval has an opaque name, amf. This makes the row-count and label-width logic hard to follow. The field should get a name that says what it holds, with behaviour unchanged, so the layout code reads clearly.

The layout code reads the interval setting from a field called amf in two places. It casts the field to int to get rows per hour, and from that derives maxScrollHeight as interval times 24 and the working-window height from DayStartHour and DayEndHour. It also compares the field with Interval.SixtyMinutes to choose the wider ":00 PM" label width. The name gives no hint of what it holds. Sibling fields are already being given readable names: amk becomes addNewMode and age becomes hourEvenOdd. So I am renaming this one to interval.

The first method already has a local called interval, so inside it I have to write this.interval to reach the field and avoid shadowing. I use this.interval in the label-width check too, for consistency. The public Interval property and every other reader of the old field still need a look and must be updated to use the new name. No behaviour should change. A test should confirm that the row count and the hourly label width are the same as before for each interval value.